When the data service runs on a Linux host, the document tree comes back flat. Documents whose relative paths contain backslash-separated folders show no folder nodes, so operators cannot browse the project structure. The document endpoints and the realtime read/write services must also reach the backend through its current client channel; the old channel name no longer applies. Separately, extracting child TGML binds can fail unless some earlier step has prepared the mapping helper's logger. The service should build the same folder hierarchy on every platform, and bind extraction should work on its own.

The controller fetches the document list from the backend's "DocumentService" and turns each `document.RelativePath` into a tree of folders. To get the folder part it calls `Path.GetDirectoryName(document.RelativePath)`, then splits the result on '\\' to create the parent folders. The backend writes these relative paths with backslashes. On Windows that works. On Linux, `Path.GetDirectoryName` only treats '/' as a separator, so a path like "A\\B\\doc" has no directory part. The `Filedirectory != ""` check then skips folder creation, and every document ends up at the root. The new test fixture starts the service through a start script behind nginx and walks up folders using '/', which points to a Linux host. That is exactly where this breaks.

I don't want to depend on the platform's idea of a separator, because the separator belongs to the backend's data format, not to the host OS. So I'll take everything before the last backslash: `RelativePath.Substring(0, Math.Max(RelativePath.LastIndexOf('\\'), 0))`. The existing split on '\\' already assumes backslashes, so this keeps both steps consistent. I could normalise the separators and still call `Path.GetDirectoryName`, but that adds a conversion step, and the later split would still need backslashes.

Edge cases. If there is no backslash, `LastIndexOf` returns -1, `Math.Max` clamps it to 0, and the substring is empty, so the document stays at the root as before. If the only backslash is at the start of the path, the result is also empty. A trailing backslash would produce a directory equal to the whole path minus the last character, which seems harmless for real document paths. One behaviour does change: forward slashes are no longer recognised as separators, even on Windows. I need to check whether the backend ever sends '/' in relative paths. I'm assuming it doesn't, since the split is already on '\\' only.

The client channel singleton is now `GarnovexWebServiceClientChannel`. Every `InvokeAsync` call in this controller needs to use its `ClientChannel`: "GetListOfDocuments" in both places, "GetFilteredListOfDocuments", each "GetDocumentContents", and "SystemInfo"/"ReportConnections". The realtime service's "ReadDataPoints" and "WriteDataPoints" calls need the same change. Service and method names stay exactly as they are, because the server matches them by string. I should search the solution for any remaining `PsoWebServiceClientChannel` reference, since a missed one won't compile.

In the mappings helper, `_webLogger` is a static field that is only set when a `DocumentHelper` is constructed. `GetChildTGMLBinds` logs first thing, so calling it before any instance exists throws a null reference; the comment there even warns about this. I'll initialise the field inline with `new Logger(LoggingSource).Instance` and drop the comment. I still need to confirm that `LoggingSource` is initialised before `_webLogger` in static initialisation order, or the logger gets a null source. That depends on where the two are declared, so I'll check.

The tests should run through the fixture against the real service. I need a project whose documents have nested backslash paths. The listing endpoint should return folder nodes for each path segment, with each document under the right parent, and a document with no folder should stay at the root. Another test should exercise TGML bind extraction from a fresh start, without anything constructing the helper first, and expect no exception. A test that reads and writes a data point would confirm the realtime calls reach the backend over the renamed channel.